The test SMTP listener always greets right away, so no test can reproduce a slow mail server. A test is needed where a pass is still sending an error email when the service is stopped. It has to show that the stop ends the schedule.

Today the SmtpListener test helper accepts a client and writes its "220 localhost" greeting at once. A mail send against it therefore finishes almost immediately. I want a test in which a service stop lands while SendReceiveAll is still inside a pass, blocked on mailing an error. That needs a server that holds off its greeting. The simplest way is to have the constructor take a delay in milliseconds, store it, and sleep for that long in Serve before writing the greeting. Making it a required parameter rather than an optional one means every caller states it, so the existing wrong-password mail test has to pass 0.

The new service test passes 1000. It waits until the events log shows "[INFO] Sending email..." and then calls DoStop while the tick thread is still stuck on the greeting. After the tick returns, it asserts that the service is no longer running. That test should hold the service to keeping its timer off after a stop that arrives mid-run.